Villager hands keep going back to pickables and creatures they have already given up on, or that another hand has claimed. That happens because the usability check only looks at the GameObject's id. Those targets should count as unusable too, so hands stop fighting over or retrying them.

Right now `Usable` rejects an ignored or claimed target only when the GameObject's own instance id is in `_ignore`, or when `WorldScan.ReservedByOther(go, _ai)` reports it claimed. A hand records a pickable by its Pickable component and a creature by its Character component, not by the GameObject, so those entries never match. The hand then treats an abandoned berry bush or a claimed deer as free again. I could make every caller store the GameObject id instead. But the component id is probably relied on elsewhere in the claiming and ignoring code, and I haven't checked all of it, so checking both ids here is the smaller and less risky fix.

I'll look up the Pickable first and fall back to Character. Then I test that component's id against `_ignore` and `ReservedByOther` as well. That assumes `ReservedByOther` accepts a Component, and I still need to confirm it does. Objects with neither component fall through unchanged. A test should check that an ignored or reserved Pickable or Character is rejected, and that plain objects behave as before.